When the general, customer or supplier ledger with running balances is opened from the menu, the user has no way to choose a date range. It should ask for the period first, proposing the current fiscal year by default, and show that period in the window title. If the user cancels the period prompt, the ledger should not open. Opening from other screens that already pass a period must keep working as today.

Today the one-argument constructor, `Form_grand_livre_solde(string option)`, only initialises the components, stores the upper-cased option and sets the title. The `deb` and `fin` fields are left unset on the menu path. The long constructor, which receives poste, deb, fin, exo_id, the lettered totals, report, par and colonne_solde from a calling screen, chains into that same one-argument constructor. So I can't simply prompt inside it, or the caller that already knows its period would get an unwanted dialog. I'll move the shared setup into a private constructor that takes a flag saying whether to ask for the period. The public one-argument constructor passes true and the long one passes false, so outside callers see no signature change.

When the flag is set, I open `Form_choix_periode`, seeded with `Class_societe._date_deb_exo_courant` and `_date_fin_exo_courant`. On OK I take `_deb` and `_fin` and append "du … au …" to the title. On anything other than OK I call Dispose and return. The menu code that calls Show afterwards probably needs a look to check it copes with a disposed form rather than throwing. A test should check three things: cancelling leaves the form disposed, OK sets deb/fin and the title, and the long constructor never shows the dialog and keeps the dates it was given.